Saving a production issue (SCLL_Delivery), an outsourced receipt (WWJGInStock) or an outsourced issue (WWJG_Delivery) has no checks for text containing apostrophes: explanations, notes, serial numbers, or a bill number typed into the lookup. Names like "O'Brien" are common, and if they break the save or come back altered, users lose data. A red production issue should also return its quantity to stock, and an outsourced issue line missing a required field should be refused without leaving a half-written bill. I want these behaviours covered by tests so they stay fixed.

The existing tests for these handlers save bills with plain text only. Nothing exercises a single quote in a user-supplied field. The risk is specific. Those fields probably end up in SQL built by string concatenation, so an apostrophe either breaks the statement or gets stored differently from what was sent. I want tests that pin the round trip. That means the text in ICStockBill, ICStockBillEntry and ICSerial has to read back exactly as the client sent it.

Sending an apostrophe through the test helper needs care. Save takes a body written with single quotes and turns every ' into " before sending it. A literal apostrophe inside a value would therefore become a double quote and corrupt the JSON. I'll add a small constant holding the JSON escape \u0027, written in C# as "\\u0027" so the backslash survives. The JSON parser then decodes it to a real apostrophe on the server side, which is what a real client sends.

For the production issue I'll use a red bill, FROB set to -1, with "Ann's" as the explanation and "O'Brien" as the note. One test then also covers the second concern, that a red issue puts stock back. I'll read the inventory of item 1001 in stock 11 before saving. After saving 1000 units, I'll check that FROB comes back as -1, that the entry quantity is stored as -1000 and that the text matches. Inventory should rise by exactly 1000. Before the save I'll call the lookup Get_SCLLOut_SCRWD_WithID with "WORK'13". That checks an apostrophe in the search text simply finds nothing instead of failing.

The outsourced receipt test works the same way. It sends apostrophes in FExplanation, FNote and the serial number FPDASN. It then joins bill, entry and ICSerial on FInterID to check all three values, so the serial write path is covered as well as the bill. It also looks up Get_WWJGIn_WWDD_WithID with "WW'13".

The outsourced issue test checks the note round trip and the lookup Get_WWJGOut_WWDD_WithID. Then it sends a line without FUnitID. The save must report IsSucess false. To show nothing partial was written, I'll count ICStockBill rows with FTranType 28 before and after. That is the transaction type the existing outsourced-issue test reads back for its serial. The count must not change, so no bill header is left behind when the line fails. Counting by type is cruder than checking a bill number, but a refused save has no bill number to look for.

All of these assertions are about the data and the response. They are not about how the handlers build their SQL, so a later switch to parameters or to some other escaping still passes. If any assertion fails against the current handlers, that handler's save or lookup path needs a look. The fix goes there, and the tests stay as they are.